Tests that share one engine collection leak model state into each other. Players, items and other models cached by an earlier test are still present when the next test starts. Each test should begin knowing none of them, so that results do not depend on test order.

The harness start already resets per-run state. It starts a fresh GameServer and zeroes the texture combiners' static download count, because that count outlives Engine.Reset. Model caches have the same problem. Each model type that derives from BaseModelResponse<T> keeps its instances in a static dictionary named mObjects, and that dictionary survives between tests. Earlier players, such as duel opponents or chat senders, can then answer lookups in a later test. Listing each model type by hand would break whenever a model is added. Instead, I scan the assembly that holds PlayerModel for types whose direct base is a closed BaseModelResponse<>. For each one I take the non-public static mObjects field from that closed generic base and clear it through IDictionary.

This catches only direct subclasses. A model that derives through an intermediate class would be missed, so the hierarchy probably needs a look. It also relies on the field name staying the same. A test should pin down that a player cached in one test is no longer found in the next.